Transactions on the SQLite data access class are not isolated from other threads. While one thread has a transaction open and is running its work, calls from other threads can still run on the same connection, land inside that transaction and get committed or rolled back with it. Each transaction should hold exclusive use of the instance from begin to commit or rollback. The work inside the transaction still has to be able to call the ordinary query, insert and delete methods on the same instance without hanging. This matters because data from unrelated callers is being mixed into transactions.

Today every ordinary data call goes through RunInMutex, which waits on a SemaphoreSlim created with an initial and maximum count of one and releases it in a finally block. That serializes single calls. The three transaction methods, the two RunInTransation overloads and RunInTransaсtionWithError, call Connection.BeginTransaction, run the caller's action, then commit or roll back, and none of them takes the semaphore. So between BeginTransaction and Commit another thread can get the semaphore for its own PerformQuery or insert and run it on the shared Connection, inside the transaction that is open.

The obvious fix is to take the semaphore at the start of each transaction and release it at the end. That deadlocks right away. The action passed to a transaction almost always calls the instance's own methods, which go through RunInMutex and wait on the same semaphore. SemaphoreSlim does not track an owner, so the thread already holding the one slot blocks on itself. What I need is a lock that is re-entrant for its owning thread, and Monitor on a plain object does exactly that. So I am replacing the SemaphoreSlim field with an object and using Monitor.Enter and Monitor.Exit in RunInMutex and its generic overload, and the transaction methods enter the same lock before BeginTransaction and exit it in a new finally block after commit or rollback. Nested entries on the same thread just increase the recursion count, and other threads wait until the outermost Exit.

I thought about other options. I could keep the semaphore and add a thread-local or AsyncLocal flag that makes RunInMutex skip waiting while a transaction is active. I could also add a separate transaction semaphore. Both duplicate bookkeeping that Monitor already does, and the flag version is easy to get wrong when actions throw. The code is fully synchronous, so Monitor's thread affinity is acceptable here. I still need to check the rest of the project for any async path that reaches this mutex or awaits inside a transaction action, because Monitor.Exit on a different thread throws.

The edge cases are about the transaction bodies. The Func overload of RunInTransation swallows the exception after rolling back and returns default, and RunInTransaсtionWithError rethrows. In both cases the new finally block releases the lock, so a failed action does not block later callers. Delete still calls Find and then each Remove as separate lock acquisitions, so its comment about rows changing in between stays true. The WAL setup in connection initialization also goes through RunInMutex and keeps working. The XML comments that say "semaphore" need to say "lock", and the RunInMutex comment should explain why the lock is re-entrant, so nobody switches it back to a semaphore later.

Other files probably need a look as well. There may be an interface or a mock that mirrors these methods, and there may be callers that wrapped transactions in their own locking because this class did not protect them. Those callers can now be simplified, and any of them that take a different lock inside a transaction action could run into lock-ordering problems.

Tests should pin down four things. While a transaction's action is blocked, a PerformQuery from a second thread must not finish until the transaction commits. A transaction action that calls PerformQuery, insert and Delete on the same instance must complete without hanging. After an action throws, in both the swallowing and the rethrowing variants, another thread must be able to take the lock. And two concurrent transactions must run one after the other, not interleaved.